The key-value bag does not survive a save and reload to its text file. A carriage return inside a value can split the line when read back, so "東京都\r\n千代田区" or "x\ry" come back wrong. A key or value that starts with ";" can also be written as a line that looks like a comment. Separately, the bag says it is read-only even though it can be changed, which misleads callers that check that flag. Values should round-trip exactly, and the flag should be accurate.

The text save escapes characters through the _kvbEscChars table before writing each key on its own line. The table covers "\n", "\t", "=" and the double quote, but not "\r", and the existing comment already admits that a carriage return inside a value can split the line when read back. ";" is not covered either. The reader probably treats a line that starts with ";" as a comment, though I still need to check that; if so, a key beginning with ";" is written where it would be skipped. The cleanest fix is to extend the same table, mapping "\r" to "$(r)" and ";" to "$(sc)". Then the writer and the reader keep using one mapping, and I don't add special cases in either loop. A "\r\n" pair turns into "$(r)$(cr)" and comes back intact, because the tokens are distinct and contain neither "=" nor ";". I'll rewrite the summary comment to list the line feed, carriage return, "=" and ";" escapes, and cut the write-loop comment back to "insertion order, one line each".

IsReadOnly returns true with a comment admitting that every mutating member works. It should return false, and the Japanese doc line should change from "always true" to "always false". A test should save values that contain "\r\n" and a lone "\r", load them back and compare them exactly. A key or value starting with ";" is worth a case too, along with a check that IsReadOnly is false.